The public-key parsing routine in the RSA class reads the modulus and exponent out of an ASN.1 structure through reflection on Mono.Security.ASN1. It keeps the two reflected properties in variables named p1 and p2. Those names give no hint which one is the node's raw bytes and which is the child indexer, so every call site has to be checked against where they were set. I want the variables named after the properties they hold, so the parsing reads clearly and is harder to misuse. Behaviour must not change.

Right now the method resolves Mono.Security.ASN1 by name. It takes the constructor that accepts a byte array, and it stores the "Value" property as p1 and the "Item" indexer as p2. It walks the decoded key with these. p2 with index 1 gets the bit string child of the outer sequence, and p1 reads its bytes. After the leading unused-bits byte is dropped, it reparses the rest and uses p2 with indices 0 and 1 to reach the modulus and exponent, then p1 to pull their bytes. The logic is sound. The problem is that p1 and p2 are arbitrary and numbered in the opposite order to how they are mostly used: p2 navigates and p1 extracts. A reader could easily swap them.

I'll rename them to valueProperty and itemProperty, matching the strings passed to GetProperty, and update every use in the method. I considered adding small helper methods around the reflection calls. That would change the method's shape more than this clarity fix needs, and the existing comments already explain the child indices. Plain renames keep the fix minimal and easy to review.

Both are local variables, so nothing outside this method should be affected. I still need to confirm no other use of p1 or p2 is left further down, or the build breaks. No new behaviour comes in. Any existing test that parses a known public key and checks the modulus and exponent bytes should pass unchanged, and that is the check to lean on.